The login endpoints send the user's stored password back in their replies: the initial login, the initial setup and the app reopen responses all carry it. Clients never need it, and it should not leave the server, so each of these replies should report the password as empty. The tests should hold that in place. The country/state lookup also needs coverage for countries that have no states. When several such rows come back with blank state fields, every row must still get its own numbered entries, and the blank fields must come through as null.

Today the initial login and initial setup handlers copy the `password` column into their reply dictionaries whenever it is non-empty. The reopen handler builds its `User` from the row's `password` value, so the stored password goes back to the client in all three flows. I am making each of them put null there instead. I keep the key in place rather than dropping it, so clients that read the field still find it. The existing tests check login, setup and reopen fields but never look at the password, which is why none of this was caught.

In the tests I add `Assert.Null(json["password"])` to the initial login test and to the initial setup test. The reopen test gets two checks. One is `user["Password"]` on the user object, the other is `password` in the JSON from `getApp_Reopen/json`. I check both shapes because the same data reaches the client through each of them. I assert null and not merely "not pw", because null is what every one of these replies should now carry.

For `getApp_PES_GetCountryStates`, I extend the insert with two `ZZ` rows whose state code and name are empty strings. The risk is probably in how the handler builds its keys. If an empty value did not get the row's number appended, two blank rows would produce the same key and collide. I still need to check how the handler names those fields. The test expects `stateOrProvinceName3` and `stateOrProvinceName4` to both be null. That depends on the ZZ rows landing in positions 3 and 4 after the two US rows, which probably holds if the results are ordered by code. A short comment in the test records why both rows are there.

Alongside this, the advice tests get a case where the excluded feature sits at the very start of the feature string. The checks there compare `IndexOf` with greater-than-zero, so a match at position zero is missed. They should accept zero as a match. The ideas list also needs trimming to the rows actually kept, so excluded rows do not leave empty slots behind.